Several script-binding methods in this file still reach the global object and a few wrapper values with method-call syntax, such as Global(), Store(), Value(x), ConditionList(), TableList(), Result() and ParentObject(). Those accessors are being exposed as properties across the project, so these call sites need to read them as properties (and assign Value rather than call it) or the project stops building. Scripts must behave exactly as before: the same wrapper objects and messages come back, and the same argument handling applies. Other files in the project are being updated in the same way.

Right now many binding methods here end by passing Global() into a wrapper factory: MessageClass.GetMessage, HashListClass.WrapListIn, HashScriptClass.WrapHash, VariableStoreConstructor.CreateWithStore or HolderConstructor.CreateHolder. A few others go through Global().StringClass, Global().NumberClass or Global().GetInstance(HashScriptClass.TypeName). LoadRecordList reads storeObject.Store() and sets the value with store.Value(value). The query methods pass conditions.ConditionList(), tables.TableList() and host.Result(), and ResolveTarget falls back to classConstructor.ParentObject() when the model is a ClassConstructor.

These accessors are becoming properties. Other files in the set are making the same conversion: Global, Result, Table, TableList, ConditionList and Pager. Once the members are properties, the method-call syntax here no longer compiles, so the job is mechanical. Each of those reads becomes a property read. The one setter, store.Value(value), becomes the assignment store.Value = value. I am not adding wrappers or keeping method-style shims next to the properties. That would leave two ways to reach the same thing and would undercut the point of the wider change.

Only the members that are actually moving get touched. hashList.HashList(), firstParams.GetParamList(), sorters.GetSorterList(), table.__n401728c952091b2bbef2c1fe() and pager.__n401728c952091b2bbef2c1fe() stay as method calls in this file, and so do NativeValue() and him() on the arguments. The other files still call HashList() and GetSorterList() as methods too. Changing any of these by pattern-matching on "no arguments" would break the build, so I convert name by name, and only the ones that are changing.

Behaviour has to stay identical, and a few spots need care. In ReadRecordMessage the (object) cast on runModelCode still picks the object overload of __n52971bcba71a75792dbd36ac. SetFieldText still passes the string-typed argument. Nothing about overload binding moves. LoadRecordList must still write arguments[2] both as the entry under the key and as the store's own value. It must still return a fresh VariableStoreConstructor wrapper around the store taken from arguments[0], not arguments[0] itself. The as-casts stay as they are. A wrong argument type still leaves a null, and the property read throws just as the method call did. LoadHash, FindHash and the similar method that also use PutDescriptor22222222 still depend on a HashScriptClass instance being registered under TypeName. GetRecord, GetHashData and ReadHash still use the static WrapHash.

Outside this file, every other caller of these accessors has to be converted at the same time, or the build breaks somewhere else. The files I have open already follow the same pattern. I still need to search the project for any remaining Global(), Result(), ConditionList(), TableList(), Store(), Value(...) or ParentObject() call sites. I also need to confirm that each declaring type really exposes these as properties, and that Value has a setter.

For tests, the first check is that the project builds. Behaviourally, I want a test that calls LoadRecordList and asserts three things. The store's entry under the key and the store's Value are both the script instance passed at position 2, and the returned object wraps the same store. A second test should resolve a target through a ClassConstructor model, so the ParentObject path is exercised. One of the message-returning methods, such as GetStatus, and one count method, such as CountEntries, should confirm that results are still wrapped against the global object as before.